The level 10 controller script is full of redundant noise that IDE analyzers and style checks keep flagging. It casts Instantiate results with "as GameObject" even though they already come back typed, wraps literal arguments and plain assignments in pointless parentheses, and the same habits appear in the level 3 script and ShopManager. This makes the bomb-spawning and restart code harder to read and review, and it buries real warnings among trivial ones. The scripts should be tidied to idiomatic C# with no change at all in gameplay, bomb selection, ad rewards or level restarts.

The level 10 script spawns the player's chosen bomb in two places with the same long if/else chain. Each branch reads a PlayerPrefs flag such as "blueBombselected" or "WatermelonBombselected" and calls Instantiate on the matching prefab at bomb1Pos.position and bomb1Pos.rotation. Every one of these calls ends in "as GameObject". The three restart paths each reset blastlvl10.hasExploded and blastIce.hasExploded, then call StartCoroutine("WaitToDropBomb", (1)) and level2Ice.instance.startIce(). One else branch assigns rotateCollectible.rikasCollected to itself inside parentheses. None of this is wrong at runtime, but the redundant pieces trigger analyzer hints and make the logic harder to follow.

This works because Unity's generic Instantiate<T> returns the same type as the original. If blueBomb, redBomb, freeBomb and the rest are declared as GameObject, which they probably are, the result is already a GameObject and "as GameObject" does nothing. The cast is only needed if a prefab field is typed as UnityEngine.Object, and then dropping it would break compilation. So before removing all sixteen casts I need to check the declarations of every prefab field and every clone field, blueBombClone through freeBombClone. If any of them differ, the compiler will report it, so a clean build confirms the change.

I could go further and merge the two duplicated spawn chains into one helper, or drive the prefab choice from a table. The code clearly invites that. I am holding back on purpose. The first chain adds three seconds to delay for the blue bomb and the second does not, and the branches differ slightly in spacing and surrounding logic. Merging them would change structure in a way that needs its own review and play-testing. This pass is only about removing syntax that has no meaning, so that a reviewer can confirm, line by line, that behavior is unchanged.

Each remaining edit needs a check that it is truly equivalent. StartCoroutine("WaitToDropBomb", (1)) and StartCoroutine("WaitToDropBomb", 1) both pass the same boxed int, so the string-based coroutine gets the same argument. Removing the parentheses around rikasCollected leaves a self-assignment that still does nothing. That else branch looks like it needs a separate look, but rewriting it here would mix a behavior question into a cleanup.

The same pattern appears elsewhere and should be fixed in the same pass. In level3, "this.bomb1" becomes "bomb1"; there is no local or parameter named bomb1 in that scope that the qualifier would be resolving against, and I need to confirm that before relying on it. In ShopManager, "instance = (this)" loses its parentheses, and "ads.instance.RAdWatched != false && GranadaAdWathced != false" becomes a plain conjunction. For bools these are identical, and the condition is still evaluated every frame until resetADstatus clears it. A stray double semicolon after StartCoroutine("resetADstatus", 1) also goes. Other scripts probably carry the same casts and can be swept with the same rule.

There is little for a test to catch beyond a successful compile and a manual run. I would open level 10 with each bomb flag set in turn and confirm the right prefab appears at bomb1Pos and that the blue bomb still gets its extra delay. I would trigger each of the three restart paths and check that WaitToDropBomb fires and the ice restarts. In the shop, I would confirm the free bomb still unlocks after a rewarded ad. If an edit-mode test exists for the shop, it should assert that the ad-reward block still runs only when both flags are true.